Our custom quantity types, FluidMobility among them, no longer compile against the newer UnitsNet release we are moving to. In that release each unit's metadata carries its plural name. `QuantityInfo` no longer takes a `QuantityType`. The `IQuantity` interface now expects every quantity to expose its raw value and to support a tolerance-based equality check. The aim is to bring FluidMobility and the other custom quantities up to that contract, with their behaviour unchanged, so the platform builds and generic code can compare and read them the same way it does the built-in quantities.

Right now the static constructor builds `Info` from `UnitInfo<FluidMobilityUnit>` entries that take only the enum value and `BaseUnits.Undefined`. It passes `QuantityType.Undefined` as the last argument to `QuantityInfo`. On the interface side, the struct explicitly implements `IQuantity.Unit` and the `As(Enum)` overload. It has nothing for a non-generic value accessor and nothing for an equality-with-tolerance member. The upgraded UnitsNet interface requires both, and its `UnitInfo` and `QuantityInfo` constructors have different signatures. That is why the type breaks, and the same applies to Dip, Enthalpy, ChronoStratigraphy, Displacement, FractureWidth and the rest.

For the unit metadata I give each unit its plural name explicitly: "DarciesPerCentipoise", "DarciesPerPascalSecond", "MillidarciesPerCentipoise", "MillidarciesPerPascalSecond" and "SquareMetersPerPascalSecond". I could derive plurals by appending "s" to the enum name. That would produce the wrong "DarcyPerCentipoises" form and would also break irregular cases in the sibling types, such as "Feet" and "Inches" for Displacement. Spelling each one out is the only reliable option. The `QuantityType` argument goes away because the new constructor no longer accepts it.

I implement `IQuantity.Value` explicitly and return the backing `_value` as a `QuantityValue`, matching how `IQuantity.Unit` is already done. That keeps the public surface unchanged. `IQuantity.Equals(IQuantity other, IQuantity tolerance)` is also explicit. It returns true only when both `other` and `tolerance` are FluidMobility. In that case it converts both to this instance's `Unit` and checks that the absolute difference is less than or equal to the tolerance. A mismatched type for either argument yields false rather than throwing. The comparison is inclusive at the boundary. A negative tolerance means nothing can match. I use the same body in every custom quantity so the behaviour is uniform.

Other callers may still pass `QuantityType` or rely on the old `UnitInfo` shape, and that still needs a look. Tests should cover several things. Plural names come back correctly through `Info`. `IQuantity.Value` equals `Value`. Equality across differing units holds when the values are within tolerance, including exactly at the boundary. Wrong-typed `other` or `tolerance` arguments return false.